The offline and online device model datasets for CDI_11_36_0101_CM14CC start with their Parameters field set to null. Any caller or decoration step that reads parameters before something assigns the container fails with a null reference. Both datasets should come with a usable, empty parameter container from construction, so the decoration can fill it directly and callers never see null.

Right now OfflineDeviceModelDataset and OnlineDeviceModelDataset both declare Parameters as a DatasetParameterContainer initialised to null. The doc comments even warn callers to assign it before use. The decoration probably creates only data objects and container arrays itself and does not create this top-level container. That would leave it null unless someone remembers to set it. The fix is to initialise the field inline with a new DatasetParameterContainer in both classes and update the summaries to say the dataset owns the container while the decoration fills it. I prefer field initialisers to setting it in the empty constructors, because they run for every constructor. They also keep the declaration self-describing. Making the decoration allocate the container would spread ownership, since it does not create containers today.

Other files probably have to change with this. Any code that currently assigns Parameters after construction, or checks it for null, needs a look. Reassigning would silently drop an already-populated container. Null checks are now dead and might hide ordering assumptions. I also need to confirm DatasetParameterContainer has a public parameterless constructor. A test should create each dataset and assert Parameters is non-null and empty. It should then run the decoration and check the values land in that same instance rather than in a replacement.